The main window's code-behind is inconsistent about qualifying its own members. Most of it refers to controls and properties directly, but a few spots still use an explicit `this.` prefix: setting the image sources after a pan, the close handler, the DataContext assignment, the title suffix, and restoring the view-mode UI. The goal is one consistent style across the file, for readability and to satisfy the project's style rules. Behaviour must not change at all.

Right now a few statements in this window class prefix its own members with `this.`. That covers `VisualImage.Source`, `VisualPreviewImage.Source`, `ThermalImage.Source`, `Close()`, `DataContext`, `ViewModel`, `Title` and `RestoreViewModeUi()`. Neighbouring lines in the same methods don't use the prefix, for example `measureSettingComboBox`, `thumbnailList`, `BtnShowSize`, `ParameterCheckBox` and `UpdateParameterTexts()`. Nothing is broken. The mix just reads as noise, and a "no redundant this" analyzer rule would probably flag these lines.

I'm dropping the qualifier rather than adding it everywhere, because the unqualified form is already the dominant style in this file. That makes this the smallest consistent change. The one real risk is name shadowing. If a method had a local or parameter named `Title`, `DataContext`, `ViewModel` or `VisualImage`, removing `this.` would silently rebind the name to that local. In the handlers involved, the only parameters are `sender` and `e`. Still, I need to check each enclosing method for locals with those names before I drop the prefix. The chained assignment in the pan code still gives the visual image and its preview the same bitmap instance, and the title still gets `StringTable.GetString355()` plus `VGlobal.TReportVer` appended.

Nothing else needs to change. There are no behavioural tests to write. A successful build, plus a quick manual check that panning updates both visual views, the close button closes the window, the title shows the version, and data binding still works, is enough to confirm the edit is purely cosmetic.